Several local names, parameters and one method name in the table item script are misspelled or misleading, which makes the checkout logic hard to follow. The drink-income total is named as if it were film ("ying shi") income, and it sits right next to the film-promotion check. The popularity gain has an unclear name, the dialog-bubble offset is misspelled, the coroutine parameter is a typo of "show", and the big-cleanup check is called "Chek". Please give these names that say what they hold, with no change to gameplay, payouts, popularity or bubble placement.

In the checkout branch, the script adds up `yinPinDengJi` across every entry in `GameDatas.yinPinDatas`. It puts that total into `dianPuYingYeJiLuData.yinPinShouRu` and `dianPuJinRiData.jinRiYinPinShouRu`, passes it to `RoleController.DoZiJinBianHua` along with `yingYeZhangKe`, and appends it to the "+…+…" gold label when it is positive. The local that carries this amount is `addYingShi`, so a reader takes it for film income. Just below, the `YingShiZhiRu` promotion can double popularity, which makes the mix-up even easier. The value really is drink income, so I will call it `addYinPinShouRu`. That matches the record fields it is written into.

The popularity amount starts at 1 and is doubled when the film promotion is active and `CommonDefine.RandomHit` hits at the chance for `lastXuanChuanJiBie`. It is then added to `roleJiaMiData.renQi`. Its current name, `xinChouHuoCheng`, does not tell a reader what it holds. `addRenQi` states it and fits the `add…` pattern of the income local. The logic stays the same: start at 1, `*= 2` on a hit, then save and refresh.

In `Start`, the bubble offset is captured as the table position minus `duiHuanKuangText.transform.parent.parent.position`. It is reused later, once the bubble no longer follows the table as a child. The field holding it is spelled `duiHuangKuangPosition`, with a stray "g"; it should read `duiHuaKuangPosition` ("dialog box"). I am keeping `duiHuanKuangText` as it is, even though it has the same kind of slip. It is probably a serialized field wired up in the inspector or prefabs, and renaming it would quietly drop those references. The offset field is private and set in code, so renaming it carries no such risk. The coroutine parameter `shiwAddJinBi` in `ShowShouRuJinBiIe` becomes `showAddJinBi`. The coroutine's own name stays as it is, because it may be started from elsewhere and I do not want to widen the change.

The one call whose rename reaches beyond this file is `RoleController.DoChekDaYang()`, which runs when the table status path sees `huoGuoDianStatus == enHuoGuoDianStatus.DaiDaYang`. I want it to read `DoCheckDaYang`. The method is defined in `RoleController`, so its declaration has to be renamed there as well. Every other caller in the project still needs a look and an update, or the build breaks. The same pass already touches other files in the same spirit, such as the loan amount parameter in `GameManager` and the guest-count locals in `RoleController`. I will keep this file's edits to pure renames so it reads the same way as those.

The edge cases here are about not changing behaviour. The `addYinPinShouRu > 0` guard on the label has to stay, so that a shop with no drink levels still shows only the dish amount. The expression `yingYeZhangKe + addYinPinShouRu` passed to `DoZiJinBianHua` keeps its operands. The bubble position is still computed as the table position minus the offset, so the sign of the offset does not flip. Each old name has to be replaced at every use, since a missed one is a compile error in C#. That gives me a useful check, though not a complete one.

To test, I need the project to compile with `DoCheckDaYang` resolved. Then a checkout should give the same money, drink income, daily totals and "+A+B" label as before. Popularity should rise by 1, or by 2 when the promotion hits. The dialog bubble should still follow the table, and the cleanup check should still fire in the `DaiDaYang` state.